The employee picker and member picker controllers each carry their own copy of the same plumbing: a search keyword property, search/pick/close commands, and the pick logic that closes the picker and then invokes its Picked callback. Only the search behaviour really differs. Employees filter an in-memory list by name, employee number or phone. Members ask the view to reload from the first page. The duplication makes the two pickers easy to drift apart. I want them to share one implementation of the common behaviour, with no change in what users see or in what the views bind to.

Right now EmployeePickerController and MemberPickerController both derive from ViewModelBase. Each keeps its own element reference and a search string. Each exposes SearchCommand, PickCommand and CloseCommand built in InitCommand, and has a PickExecute that ignores null, closes the element, then invokes element.Picked. The only real differences are the item type and what search does. The employee version runs its own SearchExecute over allEmployees. The member version calls element.Search().

I'll pull the shared parts into a generic abstract base over the picked type, constrained to class so the `obj as T` cast in PickCommand works. The base needs a way to close and a way to reach the Picked callback. I'll pass those in as delegates rather than giving the base a view type, since the two pickers are different view classes. The callback goes in as a Func that returns the Action, not the Action itself. My reasoning is that callers probably assign Picked after the picker is constructed, so capturing it in the constructor could grab null. Reading it at pick time keeps the current behaviour: close first, then invoke if it is set, and do nothing for a null item. The base holds the Search property with SetWithNotify as before. SearchExecute becomes abstract, and each subclass overrides it.

The employee controller no longer needs its element field, because everything it used the element for now goes through the base. Its SearchExecute keeps the same filter and becomes a protected override. The member controller still needs element for element.Search(), so it keeps the field and overrides SearchExecute to call that. I'll drop the now-unused command and input usings from both files. The bindings on SearchCommand, PickCommand, CloseCommand and Search keep their public names, so the XAML should be fine. It still needs a look to confirm nothing else reaches into those members.

For tests: picking null must neither close nor invoke the callback. Picking an item must close and then invoke the callback that was set after construction. A Picked that is still null must not throw. Employee search with whitespace must restore the full list, and member search must trigger the view's reload.